The cell matrix control raises many events internally: end-of-edit, text box key down, text changed, button click, selected item changed, date picker value changed, cell protection check, cell and cell style property changes, and the before/after cut and copy clipboard events. The code raising them uses short delegate fields such as tt, tq, sw or sz, whose names do not say which event they are. That makes it hard to tell which public event fires where, or to trace a handler back to its trigger. Every event should keep firing at the same points with the same arguments and cancel behaviour.

Right now each handler in this part of the control checks a private delegate field for null and then invokes it. GridTextBox_Leave and the date picker leave path call tt with a CellMatrixEventArgs for the selected cell. The key down path calls tq. DateTimePicker_ValueChanged calls to, and GridTextBox_ButtonClick calls tp. The selected-item and text-changed handlers call tr and ts. BeginEditSelectedCell lets tg cancel an edit through a CancelEventArgs. The property-change paths use th and tj. DoCopy and DoCut use sw, sz, sx and sy. Nothing about these names ties them to the public events that hosts subscribe to. A reader has to look up each field's declaration to learn that tt means SelectedCellEndEdit or that sw means BeforeCopyToClipboard.

The simplest fix that keeps behaviour the same is to raise each event by its own public name. Inside the declaring class, a field-like event's name refers to its backing delegate, so SelectedCellEndEdit can be null-checked and invoked directly. That probably means rewriting the event declarations as plain field-like events and dropping the separate private fields and any hand-written add/remove accessors. I still need to confirm that none of those accessors do anything beyond combining and removing delegates. I could instead just rename the fields to longer names. That would keep two names for every event, though, and leave the same mismatch between the field and the event, so I prefer to use the event names directly.

The semantics have to stay exact. The cell-property and cell-style paths check the delegate twice and drop the event while MessageBlocked is set. I keep that shape and only swap the name. In DoCopy and DoCut the Before* event is raised with a CellMatrixClipboardCancelEventArgs, and a cancelled result returns before SetCutCopyRegion and the refresh timer run. The after-event then gets a fresh snapshot built from the final region indexes. ValidateCellProtection must still be able to cancel before any editor is shown. The end-edit event must still fire before modifyingCell is cleared, so handlers still see the edit state.

While I am editing the BeginEdit* methods, I also make every InitializeGridTextBox call pass its second boolean argument explicitly. The formula-expression branches already pass true, and the other branches currently rely on the single-argument form. Passing false states what those branches mean and probably lets the shorter overload go away. I need to check that the one-argument form really behaves like passing false before I treat this as a pure cleanup.

This change is not limited to one file. The same events are raised from the file with the combo box handlers, which uses tq, tt and tm, and from the key handling and drag-move file, which uses tq, tl and ss. All of those have to move to CellGridTextBoxKeyDown, SelectedCellEndEdit, CellComboBoxSelectedIndexChanged, CellCheckedChanged and BeforeDragMoveCell together. Otherwise the build breaks once the fields disappear. The sheet-level wrapper that relays matrix events has its own short fields, such as cm, ch, cg, cs and dy, and they get the same treatment. Any leftover references elsewhere in the project need a search.

Tests should subscribe through the public events and pin down that behaviour is unchanged. SelectedCellEndEdit should fire once when focus leaves the editors, and only while a cell is selected. A ValidateCellProtection handler that sets Cancel should stop the editor from appearing. Cancelling BeforeCopyToClipboard or BeforeCutToClipboard should leave the cut-copy region unset and suppress CopyToClipboard or CutToClipboard. When not cancelled, the after-event should carry the region indexes. CellPropertyChanged and CellStylePropertyChanged should not fire while MessageBlocked is true.